Grouping of similar product setups is called through `TypeNumberToProductType` from the Mozart product type factory, so it depends on that type-number lookup class even though grouping has nothing to do with type numbers. Product-type factories should call the shared grouping helper from a neutral home, while each model and its GVA variant still land under MozartSimilar exactly as they do now.

Right now the Mozart factory groups each plain model with its GVA variant by calling `TypeNumberToProductType.ConfigureSimilarSetups`. It passes the family name (which may be null), `SetupCategory.MozartSimilar`, `false`, and the two product types. Paris is grouped only when `All.Paris` is not null. NewYork and Tokyo are grouped unconditionally, with their family names passed through the null-conditional as they stand. The helper is probably meant for factories in general and is only parked on the type-number class. I am moving it to a dedicated `ProductTypeFactoryExtensions` class. The other option, keeping a forwarding method on `TypeNumberToProductType`, would preserve the odd dependency I want to get rid of.

The call sites keep their exact arguments and the Paris null guard, so behaviour should not change. The new class needs the same signature and has to handle a null family name and null product types the same way the old one does, which I still need to check. Other factories probably call the old location too, and they must be updated in the same pass. A test should confirm that Paris/ParisGVA, NewYork/NewYorkGVA and Tokyo/TokyoGVA each end up grouped under MozartSimilar, and that a null Paris is skipped without error.